In the shop, a locked Secret skin whose story quest has not opened yet still shows its card in greyscale. That gives away the secret before the player should know about it. Such a skin should appear hidden (black) until its quest opens, and only then greyscale.

In MarketItem, locked skins that are not edited take a branch that always sets the unlock material's shader to greyScaleShader. The comment on that branch admits this covers Secret skins too and that DisableItem is never called there. So the hidden shader is never applied on this path. DisableItem probably already chooses between hiddenShader and greyScaleShader depending on whether HistoryManager reports the skin as available, but I still need to check that. I would rather call it here than copy the availability check into this branch, so the rule stays in one place. I also need to confirm that DisableItem does not have side effects that are wrong for this path.

The test should cover both sides, starting from a game just past the tutorial. Skin 85 is not yet available in the history and should get m.hiddenShader. Skin 84 is available and should get m.greyScaleShader. Each check should assert the availability and the shader as a pair, so the test fails clearly if the quest state assumptions shift.